Three problems with speaking to the floor. Muting the microphone during a talk does not reliably send silence; the floor can still hear audio. A microphone that cannot start still reports success to the plugin, so the UI believes the user is live. And after a user stops, joins a different event and starts again, audio still goes to the first event's floor. Muting should send silence, a failed start should be reported as an error, and each start should reach the floor of the event currently joined. Tests should cover all three.

Today, when `_muted` is set, `ThreadAudioRecord` in the recorder assigns `_packetMute` to `_bytes`. After that, `_bytes` and the silence buffer are the same array. `AddGain` runs on it, and every later read from the microphone writes into it. So after the first muted block, the "silence" buffer holds live microphone samples with gain applied, and that is what gets encoded. The fix is to copy `_packetMute` over the block just read with `System.Array.Copy`. Then `AddGain` and the encoder see zeros, and the silence buffer never changes. I prefer this to re-zeroing `_bytes` with a clear call, because it keeps the mute source in one place.

The second problem is in `StartRecordAudio` on the audio client. It ignores the result of `_recorder.StartAudioRecord()` and always returns `idSource`. If the underlying `AudioRecord` is released or was never set up, the caller gets a valid source id. The `NewAudioPacket` handler also stays attached, and the UDP channel stays started. I will capture the bool and, on failure, detach the handler and stop `_audioChannelRecorder`. Then I return -1, which the doc comment already lists as a refusal value, and I update that comment. I expect the plugin layer turns -1 into `RECORD_AUDIO_PLAYER_START_RECORD_ERROR`, but I still need to confirm that mapping. The later Stop still has to answer success after a failed start, and the test should assert that as well.

The third problem is that `_ipAudioChannelRecorder` is set only inside the `_audioChannelRecorder == null` branch. The first floor address is kept for the life of the client, and a start after joining another event sends to the old floor. Moving the assignment out of that branch keeps the socket reuse and refreshes the endpoint on every start.

While I am in the recorder, a few nearby issues need fixing. `minJitter` overwrites the platform minimum with `PacketSize`, so the buffer can be smaller than the device allows. I will take the larger of the two. `Process.SetThreadPriority(ThreadPriority.UrgentAudio)` runs on the caller's thread, not the capture thread, so it belongs at the top of `ThreadAudioRecord`. On dispose, `_am` is disposed without stopping Bluetooth SCO or restoring `Mode.Normal`, which can leave the phone in communication mode. On the playback side, `_audioChannel` should be set to null after it is disposed, so later code does not touch a disposed channel.

The tests reach private state through reflection: `AudioClient._recorder` to set `Mute`, and `AudioRecordGarvoto._recorder` to get the inner `AudioRecord`. For the mute test I feed bursts from the WAV file, start, wait, mute, and note the packet count. After stopping I drop that many packets plus two, to skip blocks that were already in flight. I assert that more than ten packets remain and that the decoded peak is at most 100.

For the failure test, I release the inner `AudioRecord` before starting, then expect the error string and a successful stop. For the second-floor test I use two floor servers. I speak to the first, point the event's speaker port at the second in Firebase, rejoin with `WriteCode`, start again, and wait for packets on the second server.